The WCF client wrapper in namespace KNmCapHEBD is hard to read. Many methods cast an incoming object to object[] into a throwaway local, call the service, and copy the result through another temporary with a vague name such as p1, a or p before returning it. Some lines also carry redundant casts and extra parentheses. Please tidy these methods so each call reads plainly. Behaviour must not change: the same calls, the same reconnect-and-retry paths, the same outputs and return values. This matters because the file is maintained by hand and the noise hides the logic.

This is a pure readability pass, so the main constraint is that nothing observable moves. The wrapper methods share one pattern. They take a loosely typed input, usually object pDataIN, pArrPrograma or p_data_in, and cast it to object[] into a local such as pDataIN, pArrPrograma1, oParams or p1. They then call a method on com, keep the result in a temporary, and return it. Most also catch FaultException, CommunicationException and TimeoutException. In EjecutarSQL the CommunicationException and TimeoutException handlers call InicializaServer and then repeat the same cast-call-assign block.

The temporaries add nothing. The cast happens at the same point whether it sits in a local or inline in the argument list. An InvalidCastException on a non-array input is still thrown inside the same try, so the same handlers see it. I will inline the casts in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Where a method only returns the call result, as in BuscarFechaServidor and GenerarRMT, I return the call directly instead of going through a DateTime or int local.

The out parameters need more care. The service declares its outputs as object[]. The wrapper's own parameters are probably typed object, since pDataOUT and p_data_out are assigned from object[] locals. C# requires an out argument's type to match exactly, so I cannot pass pDataOUT straight through. I keep a typed local for the out value. In EjecutarSQL I rename the local from a to pDataOUTObj, which matches the name BuscarPathProgramaArreglo already uses. In ProgramLogin the cached assignment to g_data_in must stay before the call. Its comment says the cache is kept even when the call fails, and inlining the cast does not change that ordering.

Next are the failure assignments in ProgramLogin's CommunicationException and TimeoutException handlers, which set p_data_out to (Int32)0. The literal 0 is already an int, so dropping the cast still boxes an Int32 into the object. Callers that type-check p_data_out see the same runtime type. The extra parentheses around the pDataIN is System.DBNull test are also harmless to remove.

I am deliberately not merging EjecutarSQL's duplicated retry blocks into a helper, and I am not restructuring the catch chain. Doing that would change the shape of the error handling, and the request is to leave behaviour alone. The three copies stay identical, just shorter. No other file needs to change, because the signatures stay the same.

For tests, the useful checks are regression checks against a faked com. ProgramLogin should still populate g_data_in before the call, even when the call throws. It should still return 0 and put an Int32 0 in p_data_out on communication and timeout errors. EjecutarSQL should still reinitialize and retry once on those exceptions, with pDataOUT and pStError filled from the retry. A non-array input should still fail in the same handlers as before. A DBNull input should still become a one-element array holding an empty string.